The control legend entry for releasing the phage says "Up", but the key it is bound to is Z, which is the same key as the challenger's primary action. Players following the legend get a mismatch. The release entry should bind to the Up key that it advertises.

In ControlLegend, each entry pairs an id and a context with a key array, a label, a displayed key string and a description. The "release" entry's array holds Keyboard.Key.Z while its display string says "Up" and its description says "Jump to release phage". Z is already the key of "challenger-primary", also set to Everywhere. The data therefore contradicts itself, and anything that reads the key array probably treats release as Z. The display string, the description and the jump wording all point to Up, so the array is the wrong part. I am changing the key to Keyboard.Key.Up rather than editing the text to say Z.

Other entries may already use Up, such as a jump binding. I still need to check that sharing it is intended, since release is described as the jump action. A test should assert that every legend entry's key array matches its displayed key string, and that release maps to Up.